The device can't be set up for the TJ RTK correction services: none of their RTCM variants (2.3, 2.4, 3.0, 3.1, 3.2, including the GPS-only, GLONASS and MSM flavours) can be picked as a network service. The working mode also needs to be referable simply as "VRS" wherever a VRS rover is meant.

The network-service enum currently stops at NS_JGD2011_VRS_RTCM = 48, with explicit integer values inside a region. Those numbers are probably what is stored in settings or sent to the receiver, so new entries have to continue the sequence. They can't be placed by ordinal. I'll add the TJ RTK family as 49 through 59, covering RTCM23, RTCM23_GPS, RTCM24_GPS, RTCM30, RTCM30_GPS, RTCM31, RTCM32, RTCM32_GLO, RTCM32_MSM, RTCM32_MSM5 and RTCM32_MSM7. None of the existing values move. In the mode enum, VRSRover follows Unknown = -1, so it is 0. I'll add VRS as an alias with the same value rather than renaming, so existing references keep compiling and stored values stay valid. The alias has to sit right after VRSRover. Enum values keep counting up from the last one, so RTKRover continues after VRS, which equals VRSRover, and keeps its current value.

Other files probably need updates too: display-name mappings, switch statements that translate services into receiver commands, and any UI list of services. Because of the alias, Enum.GetName or ToString on value 0 may return either name, so code that relies on the name string needs a look. Tests should pin the integer values 49 to 59 and check that RTKRover's value doesn't change.